The GameManager's HitEffect prefab no longer loads, because the hit effect asset now sits in an Effects subfolder while the scene setup still resolves it by its bare name. Hits show no effect, or setup fails. The GameManager should pick up the hit effect from its current location.

The gameManager setup passes prefabs a list of entries. Some are "Field=Path" pairs, such as "StagePrefab=Stages/Stage" and "EliteStar=Elite/Star". Others are bare names like "HitEffect", which the prefabs helper probably resolves using the same string for both the field and the asset path. The hit effect asset is now under Effects/, so the bare lookup for "HitEffect" finds nothing.

I will give HitEffect the explicit pair form, "HitEffect=Effects/HitEffect". The field name stays the same and only the lookup path changes, which matches the convention the other nested prefabs already use. I'm not renaming the field or flattening the asset folder, because other code probably references the HitEffect field. A check should confirm that GameManager's HitEffect is non-null after setup. I should also check whether other effect-like entries, such as DieEffect, moved into Effects/ as well. I'm leaving them unchanged unless they are actually there.